If the user picks a new month while the booking month page is still loading, the change is dropped and the page goes on showing the old month until some unrelated parameter update arrives. The page should always end up showing the month that was last selected.

Right now, when SelectedMonth differs from lastSelectedMonth and isBusy is set, the handler simply returns. The comment says the next parameter set retries, but if nothing else changes there is no next parameter set, so the page stays on the stale month. There is a worse case too. lastSelectedMonth is assigned SelectedMonth after MonthListSearch finishes. If the month changed during the await, the page records the new month as loaded even though it fetched the old one, so no retry ever happens.

I plan to capture the month at the start of the load, after the short delay, and store that captured value once the load succeeds. Then I turn the if into a while, so the running load notices a mismatch and loads again itself. An outer caller with a second load running still returns early. The finally block probably clears isBusy, which has to happen before each pass of the loop, and I need to check that it does. If MonthListSearch throws, the exception leaves the loop with lastSelectedMonth unchanged, as before.

A test should switch the month during the delay or the search and check that the final data matches the latest SelectedMonth. It should also check that an unchanged month does not trigger a refetch.